In the benchmark cleanup routine, the set that decides which recycle-bin entries get purged is named `runs`. That name is misleading. The set holds item keys: every owned item plus the subtree IDs of each verified root. It has nothing to do with runs, and it sits right next to a `run` string, which makes it easy to misread. Please rename it so the name says what it holds. Behaviour must stay exactly the same. This belongs with a wider pass that fixes misleading local names across the benchmark services and grading code.

Right now cleanup starts a `HashSet<BenchmarkItemKey>` from `coordinates.OwnedItems` keys. While it resolves and verifies each root, it adds a `BenchmarkItemKey(root.Store, id)` for every ID in `found.SubtreeItemIds`. Later, for each store, it purges any recycle-bin entry whose `BenchmarkItemKey(store, entry.ItemId)` is in the set, or whose original location falls under a protected path. The set is called `runs`, yet the method also has `run`, the run ID string in "N" format, which is used to build the media runs path. A reader can easily assume `runs` holds run identifiers, and so misjudge what gets purged. That matters in a destructive step.

I'll rename it to `ownedKeys`. That matches the comment above it, which already describes it as every owned item key plus subtree IDs, and it matches the element type. I considered `purgeKeys`, but the set is built from ownership, and the purge decision also depends on `protectedPaths`. So a name about ownership is more accurate.

The set appears in exactly three places: where it is built, where subtree IDs are added, and where the purge check reads it. All three change together, and nothing else should reference it because it is a local. The related renames in other services and in grading (`sourceId`, `permitted`, `resolved`, `quotas`) follow the same idea, and each is also local. No behaviour changes, so existing cleanup tests should pass as they are. It is still worth having a test that pins down the rule: a recycled entry is purged when it is a subtree item of a verified root, and an unrelated entry in the same store is left alone.